When the translation box is set up, a language the user already chose can be overridden. If the global culture maps to a higher language number, that number wins over the chosen one. An explicitly chosen language should always be kept. The culture should only supply a default when no language has been chosen yet.

Right now the initialisation of TBDTaalBox sets FLanguage to System.Math.Max of the stored value and the number that GalreTia.TCultureSettings.Convert returns for GalreTia.TGlobalVariables.Culture. That only stops the language from being lowered. It does not keep the choice. A stored 2 with a culture mapping to 3 ends up as 3, so the user's selection is silently replaced. The comparison is numeric, and language numbers have no ordering meaning, so taking the maximum is the wrong rule. I'll treat 0 as "not chosen yet" and call Convert only in that case. Otherwise FLanguage stays as it is. The comment above it needs rewriting to match, with examples 0→3 and 2 staying 2.

The cast to byte before SetLanguageNumber stays as it is, wrap-around included. One edge case: if language 0 can also be chosen on purpose, it still gets replaced by the culture. I should probably check whether 0 is ever a real selection. Tests should cover three cases. FLanguage 0 with a culture mapping to 3 gives 3. FLanguage 2 with a culture mapping to 3 stays 2. A nonzero value above the culture's number is also kept.